The Entity Framework repositories carry small bits of redundant code that add noise and probably trigger compiler or analyzer warnings. The Tenant repository casts `DateTime.Now` to `DateTime?` in every logger it builds, and the User repository does the same. Elsewhere there are an unused exception variable, a stray double semicolon, and casts to `long` that add nothing. Please clean these up so the code reads plainly and builds with fewer warnings. Runtime behaviour and logged values must stay exactly the same.

Each method in the Tenant repository builds a `Logger` with `Source = "TenantRepositoryEF"`, an active status, and `CreatedDate` set to `DateTime.Now`. Next to it, `ModifiedDate` is assigned `(DateTime?)DateTime.Now`. `CreatedDate` takes `DateTime.Now` with no cast, and C# converts a `DateTime` to `DateTime?` implicitly. That makes the explicit cast redundant whether `ModifiedDate` is nullable or not, so dropping it changes neither the value nor the type of the assignment. The same pattern appears in seven places in this file, and I'll treat all of them alike.

I could add a shared helper that builds these loggers, since the initializers are almost identical. That is a larger refactor with its own risk, though, and the goal here is noise reduction with no change in behaviour. So I'll make the minimal edit and leave the initializer structure as it is. I also considered capturing one timestamp for both dates. That would change the values slightly, because two `DateTime.Now` calls can differ by a tick, so I'll leave that out too.

The User repository has the identical pattern under `Source = "UserRepositoryEF"`, so it gets the same treatment. While I'm at it, I'll fix the other small warnings in the providers:
- The SP helper catches `Exception ex` but never uses `ex`, so the variable name can go. The empty catch stays as it is.
- The CanvasEnrollment `Add` declares `var result = (long)-1`. Writing `long result = -1` gives the same type and value, and the comment about -1 marking a failed insert still holds.
- The CanvasCourses query ends with `;;`, and one semicolon is enough.
- The CanvasOAuth2Configuration code casts `Id` to `long`. That cast is only redundant if `Id` is not nullable and converts implicitly to `long`, so I need to check the entity's property type before removing it.

No test needs new logic. The build should still succeed, with fewer warnings, and the existing repository tests should still pass. If any test covers the logger contents, it should still see `ModifiedDate` populated with a current timestamp and unchanged `Source` strings.